On the client screen, the 审核 (approve) button is offered even though Base_Client has no RatifyState column, so pressing it writes to a column that does not exist. Screens whose main table has no approval state should not offer approval. The retail client should still load together with its contact.

The shared edit form decides only whether tsBtn_Ratify is enabled: it is enabled once the bill is saved, whatever the main table looks like. For Base_Client that is wrong, because the table has no RatifyState, so approving fails on a missing column. I could override the button on the client view alone. I would rather fix it in ToolStripControlsEnabledVisible and hide tsBtn_Ratify whenever the main table, looked up by MainObjectName in ObjectDataSet, lacks RatifyState. That covers any other approval-less bill as well. When the dataset or the table is missing, the button stays visible, so screens not yet loaded behave as before. The ratify and cancel-ratify menu items keep their current logic, which probably still needs a look.

In this test class I want a test that builds Base_ClientView through GetBaseForm, calls Init and the toolbar refresh, and asserts that tsBtn_Ratify is not Available. I also want one that loads the retail client (GetSaleInClientID) with LoadBill and checks that ClientID is 零售客户 and that Base_ClientDtl has rows.